The pooling helper's public API is misspelled: `getListPoor` and `s_dictPoor` say "Poor" when "Pool" is meant. Other parameter names across the UI code are also unclear. Callers and tests should use correctly spelled names, so pooling code is readable and easy to search.

Today UIBufferHelper keeps its pooled objects in a static dictionary, `s_dictPoor`. The comment on it says the dictionary is shared across all instances and never cleared. `getListPoor` creates a list on first lookup and returns it. The delayed path runs through a coroutine named `DestroyObject1`, which deactivates the object and appends it to the key's list. The misspelling is in public names, so renaming it means updating every caller. That includes this test, which reads `getListPoor(key)` to check the pool after each `Host.Step`. I'm renaming the members outright rather than adding aliases, since keeping both names would only prolong the confusion. The other names in the same cleanup (`tile`, `stf`, `var`) are parameters, so they don't affect callers that pass arguments by position.

The test itself needs only the call-site update, and its expectations stay the same. At 0.3s the list holds `now` and `hidden`, and `later` is still active. After another 0.3s `later` is added, and the pooled objects are reparented to the pool while the hidden object keeps its parent.